In the map editor under Mono, the チップ buttons and 設定 on the chip strip can overlap, get cut short, or drop out of sight instead of moving into the ▼ overflow list. In the test-play window, an arrow key can move the editor's focus instead of reaching the game. Each strip item should show its whole text, apart from the others, or sit in ▼, and arrow keys should drive the game. The editor test should pin both down.

The editor test already opens the map editor and checks two things: mapPanel is wider than mapEditTool, and layerList lies inside the form's client area. Nothing checks the chip strip, selectMapchipTool. Under Mono its text is wider than the 42 px チップ１ button and than the strip itself. Buttons that ▼ placed while the strip was narrower keep those old bounds, so items overlap or lose part of their label. The fix in the dialog is to let チップ１ size to its text under Mono, which makes the strip lay itself out again. I want the test to hold that result. For each item with Placement Main, its left edge must be at or past the previous item's right edge, and its width must be at least TextRenderer.MeasureText of its text. Every other item must be Overflow. An item with Placement None, shown nowhere, then fails, and that is the point. I check bounds against measured text rather than fixed pixel sizes, so the test holds on both runtimes.

For test play, I build a WM_KEYDOWN message (0x100) carrying Keys.Left for the play window and assert that PreProcessMessage returns false. That means the key is not taken as a dialog or focus key and goes on to the game. Where the play window lets arrow keys through still needs a look. The test only pins the outcome. Both checks go next to the existing ones, before the document count and SaveGame.